The wall-drawing code uses its two position vectors in a confusing way. The vector named for the left wall carries the right-side X offset and is used to draw the right door texture, and the reverse holds for the right-wall vector. A comment admits the naming is backwards. The names should match what they hold so the code reads plainly. The picture on screen must stay exactly the same.

Right now the Draw code writes fWallRightXAxis into vWallLeftVector and fWallLeftXAxis into vWallRightVector. It then draws t2DWallRight at vWallLeftVector and t2DWallLeft at vWallRightVector. The result on screen is correct, because each texture ends up at its matching offset. The only problem is the names: anyone reading it has to trust the comment saying the two vectors are named the other way round. This is a readability fix, not a behaviour fix. So I want every use swapped consistently, so that vWallRightVector takes fWallRightXAxis and is passed with t2DWallRight, and the same for the left side.

Another option is to keep the assignments and just rename the fields. Swapping the uses amounts to the same thing and touches fewer lines, so I'll do that. I'll also drop the "named the other way round" sentence from the comment, since it will no longer be true. I'll put the field declarations in right-then-left order to match the draw order, which is cosmetic. Each field is initialised to Vector2.Zero and only X is set here, so Y stays at zero for both, as before. I still need to search the file for any other reads or writes of these two fields that would need the same swap. A quick visual check that the doors still appear on their correct sides is enough to confirm nothing changed on screen.